In the real-time Galaxy PvP fight screen, the two HP bars at the top never go down. However much damage either side takes, both bars stay full for the whole fight, so players cannot tell who is winning or how close a side is to losing. The bars should start full and, as the fight plays out, show the HP each camp actually has left, measured against that camp's full HP. A test should cover this: once both sides have been hit, each bar's value should match the HP left on its side.

RefreshInfoData in GalaxyRTPVPBattleView runs every frame. For each camp it calls GetTeamMaxHp on BattleSceneManager.inst.Scene.RolesDic[0] and [1], then passes the result to SetValue on mMineHp and mOpponentHp. The bar's maximum is already the summed HpMax, which LoadInfo sets, so the value written each frame equals the maximum and the bars always look full. The bug is that the bar's value is fed the wrong quantity.

The fix is to sum current HP rather than max HP each frame and leave LoadInfo in charge of the maximum. I'm adding a GetTeamHp helper that counts the same roles GetTeamMaxHp counts: it skips BattleSummonedRole and sums Data[BattleRoleDef.eRoleProp.Hp]. Keeping the same filter matters. If summons were counted in the value but not the maximum, the bar could go past full, or its ratio would be off whenever a summon is on the field. Reusing GetTeamMaxHp with a property parameter is possible, but a small sibling method keeps its current callers untouched. I should probably check whether a role's HP can go negative when it dies. If it can, the sum could drop below what the bar expects, so that needs a look.

The test plays a real-time match. It pushes a fight whose rounds damage both camps, waits for the battle view, and reads the two FUIProgress bars under Content/my/progress and Content/opponent/progress. It then waits until each camp's summed HP is below its bar's MaxValue, which shows real damage happened, and asserts that each bar's Value equals that camp's HP. The failure message includes value and max for both bars. The test's sum goes over every role in RolesDic, so it depends on no summons being present in this fight.